The helper methods that encrypt a file, decrypt a file, and decrypt a file into a base64 string leave file handles open when something goes wrong partway through. For example, a wrong password or a corrupted input makes decryption throw, and the input and output files then stay locked until the process exits or the garbage collector runs. That blocks later retries, deletes and overwrites. All three operations should release every stream they open, whether they finish normally or throw. The successful path should behave exactly as it does now.

Each of the three methods opens fsCrypt first, then builds a RijndaelManaged instance and a CryptoStream over fsCrypt, then opens the second stream. That second stream is fsIn in the encrypt method, fsOut as a FileStream in the file decrypt method, and fsOut as a MemoryStream in the base64 method. The method then copies byte by byte and closes everything at the end with plain Close calls. If any step after fsCrypt is opened throws, those Close calls never run. Likely failures are the CryptoStream constructor, opening the second file, or a CryptographicException from cs.ReadByte when the padding does not check out. Every stream opened so far is then left open. The FileStreams keep their OS handles, so the files stay locked.

I'm wrapping everything after fsCrypt in a try/finally. I declare cs and the second stream as null before the try, so the finally can close only what was actually created. fsCrypt can stay outside the try: if opening it fails, there is nothing to clean up. A set of nested using blocks would be the obvious alternative. I'm using try/finally because it keeps the close order the methods already have: the inner data stream first, then the CryptoStream, then fsCrypt. It also leaves the bodies largely as they are. In the encrypt path that order matters, because closing cs is what writes the final block into fsCrypt, so cs has to close before fsCrypt. Closing cs probably closes fsCrypt as well. Calling fsCrypt.Close again afterwards is harmless, since Close on a FileStream can be called more than once.

The base64 method needs one extra adjustment. The return base64 statement moves inside the try, and the old close calls before it go away. The finally then runs after the string has been built from fsOut.ToArray(). That way the caller still gets the same value, and the streams are still released. The MemoryStream does not hold an OS handle, but closing it with the others keeps the three methods consistent. I don't expect callers to need changes, since the signatures and the results on success stay the same.

A test should decrypt with a wrong password, or a truncated ciphertext file, and expect the exception. It should then check that the input file can be deleted or reopened for exclusive access. In the file-to-file decrypt case, it should also check the partially written output file. A matching test on the encrypt side can point inputFile at a missing path and then confirm that the already-created output file is not locked. A round-trip test should confirm that encrypting and then decrypting, to a file and to base64, still gives the original bytes.